In SubscriptionScene, the field holding the Google Play subscription-management link is called `str`. The name says nothing about what the string is for. Subscribed users are sent to that page, so the field should have a name that says what it holds, which makes the purchase flow easier to read and maintain.

Right now SubscriptionScene keeps the Google Play help page URL in a private string field named `str`. The one place I know reads it is the branch where a subscribed user is sent to the store's management page through Application.OpenURL. A reader has to follow the value back to the declaration to learn what `str` means. The URL points at the help page about cancelling a subscription, so `cancelSubscriptionUrl` describes both what it is and where it goes. I'm keeping the URL text exactly the same.

This is a pure rename. I'm not turning it into a constant or moving it to config, because that would widen the change. I need to update the OpenURL call, and I should search the rest of the class for other uses of `str` so none are left. The field is private, so probably nothing outside the class refers to it. If a serialized public field with that name existed in a scene it would matter, but this one is private. A test only needs to confirm that subscribed users still open the same URL.